The metadata read/write code for the hierarchical, primary, primary display and primary image columns casts every column lookup on `OwnerDataSource.Schema.Columns` to `EntitySchemaColumn` before reading `Name` or `UId`. The casts clutter the code and imply the lookups could return some other column type. They also hide the real contract: a UId or name must resolve to a column in the owner schema. I want these lookups written directly, with no casts. Behaviour must stay the same: serialized UIds and resolved column names unchanged, and default values still written as they are today.

When metadata is read, each of the four UId properties is mapped to a column name. The code looks the UId up with `GetByUId` on `OwnerDataSource.Schema.Columns`, casts the result to `EntitySchemaColumn`, and takes `Name`. When metadata is written, it does the reverse for every non-empty name: `GetByName`, the same cast, then `UId`. That UId is passed to `writer.WriteValue` along with the matching `_default...ColumnUId`. The comment states the assumption: the owner schema is already loaded and contains the column.

The casts add nothing if the collection's lookup methods already give back `EntitySchemaColumn`, or any type that exposes `Name` and `UId`. Then they are just noise repeated eight times. They also suggest a polymorphic return that probably isn't there. Before dropping them I need to confirm what `GetByUId` and `GetByName` actually return on this schema's column collection. If they return a base type without `UId`, or without `Name`, removing the casts won't compile. The compiler will catch that, but I'd rather know first.

I could pull the lookup into a small helper that turns a UId into a name, and another that turns a name into a UId, to cut the repetition. I'm not doing that here. The goal is to make the existing expressions honest, and plain property access on the lookup result is already short. A helper would change the structure without any need for it.

Edge cases stay where they were. A missing column, or a schema that isn't loaded, fails inside the lookup or on the null result, exactly as before. The `string.IsNullOrEmpty` guards on the write side are unchanged, so an empty name still writes nothing. The one path that goes away is an `InvalidCastException` if the lookup ever returned a non-`EntitySchemaColumn`. With typed lookups that path can't occur anyway.

The same cleanup applies elsewhere in the control code: `(string)null` arguments to `writer.WriteValue` and `Json.Serialize`. Dropping those casts is only correct if there is no overload ambiguity. If `WriteValue` or `Json.Serialize` has several overloads that accept a reference-type argument, a bare `null` either won't compile or will quietly bind to a different overload. I need to check the overload sets and confirm which one a bare `null` now binds to. That matters most for `renderTo` and `structureContextId`, because the default they are compared against decides whether the value is emitted. Other call sites with the same redundant casts probably deserve the same look.

A test should pin down a metadata round trip against a schema that contains the referenced columns. Write names for all four column properties, read the result back, and assert that the names are restored and the stored values are the columns' UIds. Another case should leave a property empty and confirm nothing is written for it. For the null-cast cleanup, a check on the generated client config should confirm that `structureContextId` and `renderTo` serialize exactly as before when they are null.